On devices whose locale uses a decimal comma, such as German, the game sends numbers to the server in the local format. Coordinates in the chat-channel query, the grid bounding box, URL path segments and form fields come out as "52,37" instead of "52.37". The server cannot read these, and a comma inside the bounding-box list also breaks the list apart. Tracking messages have the same problem. Every number the client sends should use a dot as the decimal separator, whatever the device locale, so that play works the same in every region.

Right now this networking code builds request text by plain string concatenation and formatting. That formats with the current culture. In GetChannels, the Lattitude and Longitude of the player's geo location go straight into the query string. The grid fetch builds "[{0},{1},{2},{3}]" from the rect bounds with string.Format and no provider. The path-style request helper appends each value with "/" plus the object. The form-posting helper calls ToString on each value. Under de-DE, every float or double among these comes out with a comma. In the bbox that is worse than a wrong separator, because the server would see eight numbers instead of four.

The fix belongs at the points where numbers turn into text. In GetChannels I format the two coordinates with the invariant culture. I give string.Format the invariant culture as its provider. In the two generic helpers I use Convert.ToString(value, CultureInfo.InvariantCulture). Those helpers take an object array of name/value pairs, so Convert.ToString handles any IFormattable without branching on type. Strings and ids pass through unchanged. I could also set the thread culture to invariant at startup. I don't want to, because that would change how numbers appear in the UI too, and the problem is only in the wire format. The field names keep plain ToString since they are always strings. The console log line can stay as it is, because it is only for display.

Other places that emit numbers need the same treatment. The tracking data's ToJSONString writes lon, lat and rotation, and it should use the invariant culture as well, with its doc comment updated to match. Other call sites that concatenate numbers into URLs probably exist. They still need a look.

For a test, I want the pubsub tracking scenario to run under de-DE. It should enter the game, publish the own position and the drone position, and assert that the coordinates arrive. Then the test's number parser should stop replacing commas with dots and parse strictly with the invariant culture, so that any regression fails instead of being papered over. The culture must be restored in a finally block so other tests are not affected.